In the sea-freight operation form, a new shipment's packing details do not work reliably. When a user adds packing rows and picks container types from the drop-down list in the grid, the container summary should show each chosen type with its count, for example "1x40HQ 1x20GP ". Saving a new LCL shipment should record its LCL packing line and report "保存成功!". Today these paths are not dependable, so operators can end up with wrong container totals or incomplete bookings. Both should work, and tests should guard them.

The form's box-type drop-down `boxlist` appears when a cell in the `cl_boxtype` column of `dgvBase2` is clicked. The chosen item should then be written back to the grid and `totalboxcount` recalculated. The likely cause of the wrong totals is that the list is bound before it has a parent or binding context, so it comes up empty. A neighbouring test contains a `BindingContext` workaround on `curlist` with a comment that Mono leaves such a list empty, and that workaround is being dropped, which fits the same explanation. I still need to check where `boxlist` is built and bound. The LCL save path also needs a look: whether choosing `rdolcl` on a new record actually creates the packing row that goes into `trd_packingtype_cl`.

I would rather fix the binding in the form than copy that workaround into every test. A test that sets the binding context by hand only hides the bug that users hit.

The first test seeds `trd_box_typesize` with 20GP and 40HQ. It adds two packing rows and picks a different type in each row, in reverse order. The expected summary, "1x40HQ 1x20GP ", fixes the counting, the row order and the trailing space. The second test marks the new shipment as LCL, fills in the entrust serial number and the unit, and saves while dialogs are answered Yes. It asserts the success message and that `cl_boxtype` is 'LCL' for that serial number.